When a mission's last event finishes its action, the event generator crashes because nothing is queued next. Time-based conditions also wait on the wrong event's delay. The mission should go idle cleanly at the end of its event list, and each timed condition should use the delay of the event that just ran.

Right now ActionCallback always sets mNextConditionFunc to NextCondition_Time and starts mGenerateTimer with mNextEvent.time. When the finished action belongs to the final event, mNextEvent is probably null, so this dereference throws. The fix is to check for null first, switch mUpdate to Update_Idle and return. Other end-of-list handling in the class may already use the same idle state, and I want to match it rather than add a new terminal flag. Whether anything else needs resetting when going idle still needs a look.

In the switch on MissionNextEventCondition, the Time case also reads mNextEvent.time. That delay belongs to the upcoming event, while the condition set here comes from the event that just ran. So it should begin with mCurrentEvent.time. That keeps it in line with how the Manual case is driven by the current event. ActionCallback still times with mNextEvent.time, and whether that should also be the current event's time is worth confirming. Tests should cover the last event with an action ending in Update_Idle without throwing, and a Time condition waiting for the current event's duration.